The selection and event-handling code in this firefly controller uses local names that are hard to read and inconsistent. The coroutine parameter is `logEv` while every other handler calls the same event `logicEvent`. Shader-swap locals are `Rs`, `R`, `MonoBehaviours` and `Mon`. Three handlers reuse a generic `toCheck` for different fields, and the outgoing event is a capitalised `Output`. Please rename these locals and parameters so each name says what it holds and follows the usual lower-camel convention. This is a readability cleanup only, and behaviour must stay exactly the same.

The selection coroutine `ProcessSelecting` takes its event as `logEv` and passes it on to `Selected`, which calls the same thing `logicEvent`. `ChangeShader` walks every child `Renderer` to swap the material's shader, then destroys every child `MonoBehaviour`. It names these locals `Rs`, `R`, `MonoBehaviours` and `Mon`, and `MonoBehaviours` differs from the type name only by a trailing "s". `LogicEventHandler`, `HandleAction` and `HandleNotification` each read one key into a variable called `toCheck`, even though the key is "Type", "Action" or "Notification" in turn. `Selected` builds a `NotificationEvent` into a local called `Output`. None of this is wrong at runtime, but a reader can't tell what each variable holds without looking at its assignment.

I'm going to rename everything in place. `logEv` becomes `logicEvent` to match the rest of the class. The shader locals become `renderers`/`rend` and `behaviours`/`behaviour`. The three `toCheck` locals become `type`, `action` and `notification`, after the key each one reads. `Output` becomes `selectedEvent`. I could also pull the repeated cast-and-read pattern into a helper, but that would change the shape of the code rather than just its names, and this task is meant to carry no behavioural risk. I'm also leaving the mixed tab and space indentation alone so the change stays easy to review.

Every renamed identifier is a local variable or a method parameter, so nothing outside these method bodies can refer to it. I don't expect any other file to need changes. The string keys passed to the event indexer, "Type", "Action", "Notification" and "Selected", stay exactly as they are, because other components probably depend on them. I do need to check each name for collisions. `type` is a plain identifier in C#, not a keyword. `rend` is my choice over `renderer` in case a member with that name exists on the base class; that still needs a look, because reusing it would shadow the member. Inside `ProcessSelecting`, `logicEvent` is only a parameter, so it can't clash with the same name in the other methods.

No test should need to change, since behaviour is identical. A regression check should confirm three things: that a selection still fires after the timer passes 100, that `Selected` raises a "Selected" notification carrying the game object on the "Logic" channel, and that `ChangeShader` still swaps shaders and strips behaviours from every child. If the project compiles and those paths behave as before, the rename is complete.